A hungry sprite in the sprite house only goes for a flower once its idle time runs out, and a walking sprite never goes for one. Hungry sprites should head for a flower as soon as one is in the house, whether idling or walking, unless the player is holding or dragging them.

Right now the update loop calls EatFlower only inside the Idle branch. That call happens only when the sprite is neither pressed nor dragged and m_stateTime has reached m_idleTime, and Walk is the fallback. A sprite that is already in the Walk state never checks for food. So a flower dropped into the house gets ignored until the walk ends and a full idle period passes. That looks broken, because the sprite is hungry and the food is right there.

I'll compute a single `free` flag from m_pressed and m_dragging. Before the state branches, I'll try EatFlower whenever the sprite is free and in either Idle or Walk, and return if it succeeds. The Idle branch then just walks after the idle timeout. Sprites being pressed or dragged, and any other state, are left alone. I'm assuming EatFlower handles the hunger check and the case where there is no flower, and returns false in both. I should confirm that. Tests should cover a hungry walking sprite switching to eating as soon as a flower is present, a dragged sprite not switching, and a full sprite keeping its walk.